Leaving the chat room page leaves the shared chat socket still pointing its talk and receive callbacks at the destroyed page, so later messages can hit a dead object. Also, when the bubble list is full, old bubbles drop out of the list but stay in the scene and accumulate. Both leaks should be fixed.

ChatRoomPage registers itself with the singleton ChatSocket.Instance through TalkCallBack and ReceviceCallBack. OnDestroy only calls Resources.UnloadUnusedAssets, so those delegates still target the destroyed page. Any later socket event would call into it. I clear each callback in OnDestroy, but only when its Target is this page. If another page has already taken over the callback, I must not null it out. Checking for null first avoids dereferencing an unset delegate. One caveat: Target only reflects the last handler if a delegate is multicast. The registration code probably assigns the callbacks directly, but that still needs a look.

For the bubbles, when messageList is non-empty and bubbleList.Count equals messageList.Count, the code only removes index 0 from the list. The bubble's GameObject stays in the scene as an orphan. I destroy bubbleList[0].gameObject before the RemoveAt. A null guard covers a bubble that Unity has already destroyed. A test should check that the number of bubble objects in the scene stays capped. It should also check that socket callbacks are null after the page is destroyed, but not when another page owns them.